Several parts of the game expect shared enumerations that no longer exist: where an item was obtained (for analytics), which menus show a red "new" mark, and a caught fish's weight grade. Without them the project does not build, so the new save tests cannot run. These values need to be defined again.

Right now this file only holds the existing SYSAFEN enums, ending with the level-up event list at LevelUpEvent60_1. Other code, probably the notification, archive and item-purchase paths that the data manager and its view models touch, names an item-acquisition source, a red-mark menu and a fish grade that nothing defines. I'll add a second SYSAFEN namespace block after the current one instead of editing the existing block, so the level-up values stay exactly as they are. Each enum gets a one-line summary. The members are PuchaseShop, QuestReward, LuckyFishReward, Package and Archive for item sources; Management, Taklebox, RewardBox and License for red marks; and SSS down to D for grades.

Member order matters. Enums are probably stored as their integer values in saved JSON and tables, so I'm keeping FishGradeType best-first, with SSS as 0. The spellings PuchaseShop and Taklebox look odd, but callers probably refer to them by those names, so I'm leaving them unchanged to avoid breaking references. The save tests then need to compile and pass. That includes the version-one migration test, which checks that the notification dictionary is non-null after loading an old save. That dictionary is probably keyed by the red-mark enum, which still needs a look.